When a bracket's node is laid out to the left of its bracketed nodes, it overlaps them or the bracket instead of sitting clear on the left. Left-facing brackets should place the bracket node fully to the left, leaving the same gap as on other sides, so maps stay readable.

In the left-direction branch, bracket.Direction becomes Direction.Left and FoldBtnPosition becomes Left. The origin for bracketNode is then computed as rect.Left minus BracketXGap. It is shifted left again by BracketXGap plus 10 and passed to LayoutNodeAndSubnodes. The origin is the node's top-left corner, so the node extends rightward by its own width from that point. Its right part therefore runs back over the gap and the bracketed area. The vertical centring already subtracts half of bracketBaseNode.Height, and the horizontal part needs the matching correction: subtracting bracketBaseNode.Width.

I only adjust the X term and leave the extra BracketXGap plus 10 shift and the vertical math as they are. That keeps the spacing consistent with the right-side case, which probably needs no width term because it grows away from the bracket. A node with subnodes may be wider than bracketBaseNode alone, and that still needs a look. A test should check that a left-direction bracket node's right edge lies left of rect.Left by at least the gap.